Searching events with sort_by_user set to false, or FNS files with sort_by_name set to false, leaves the results unsorted, so paging is unreliable. An explicit false should behave like leaving the flag unset and use the normal ordering, so paged searches stay consistent.

In the events repository, the sort chain has a branch `else if (f.sort_by_user.HasValue)`. It also catches an explicit false. Inside it, only the `if (f.sort_by_user.Value)` part does anything, so false adds no ordering. It also skips any later branch in the chain, which is probably where the default ordering lives. Paging with Skip/Take on an unordered query is then undefined, and depending on the provider it may even throw. The files repository has the same pattern with sort_by_name, and a comment there even says false leaves the query unsorted.

I'll make the branch condition require the value to be true, so false falls through to the rest of the chain exactly as null does. The other option is an inner else that repeats the default sort, but that duplicates logic. For the events test, I'll pass sort_by_user = false with page 1 and size 1 and check that Find returns exactly one item. That pins down that paging works with false. The file tests get a matching case using sort_by_name = false.